LoadTable, which reads TABLE records from XML into a DataTable, drops data and misaligns rows. A child whose name is part of an earlier child's name, such as Rica after SmartRica or Area after AreaCode, ends the record early, so the later values are lost. Records that leave a column out, or that bring in a column first seen in a later record, push values onto the wrong rows. Every child should be read unless its exact name repeats. Every column should hold one value per record, empty where a record has none, so lookups by row index return the right record's data.

Today LoadTable walks each TABLE node's children. It appends every child name to a plain string, strIgnore, and stops reading the record when strIgnore.Contains(Row.Name) is true. The repeated-name stop is meant to be there, and the test keeps relying on it: a thread table where the first value wins. But the check is a substring match, so "Rica" after "SmartRica" stops the row. After the loop, XMLRow is appended for every record. No other column gets padding, though. addRowItem only appends to that column's list. So a column that a record lacks ends up shorter than the others, and a column first seen in record three starts at index 0. Values then belong to the wrong rows.

For the name check I am going to keep the string and add delimiters instead of moving to a set. strIgnore starts as "," and grows by Name + ",", and the check looks for "," + Name + ",". XML element names cannot contain commas, so a delimited match is an exact match. The change stays small and keeps the existing early-stop behaviour. A HashSet would work too, but it changes more for no gain.

For alignment I will keep a record counter, iRow. When a child brings in a column that getColumns doesn't yet contain, I first add iRow empty strings through addRowItems, so the column's first real value lands on the current row. After XMLRow is appended and iRow is incremented, I pad every column with "" until its getColumnValues count reaches iRow. That covers records that skip a column and records that stopped early at a repeated name. XMLRow already gets exactly one value per record, so the padding loop leaves it alone. Column order becomes first-seen order: Late, introduced by the third record, comes after XMLRow. I need Linq's Enumerable.Repeat here, and I should check that the using is present.

The test should load three records: one with Rica and Extra after SmartRica, one that lacks them, and one that introduces Late between Name and Owner. It asserts the full column order, a row count of 3, and that every column has exactly 3 values. It also checks empty cells for Rica on row 1, Extra on row 2 and Late on row 0, the real values on row 2, and an empty result for index 3. The existing repeated-name case should still pass unchanged.